The HUD and score-handling code in FPSInputController has leftover noise that makes it harder to read and maintain. The kill and timer icons are drawn with redundant casts. Several high-score blocks read "Score1" and throw the result away. One method reads a "SCORE" value into a local that is never used. I want this cleaned up with no change in behaviour: the same textures drawn, the same high score saved.

In ShowHud, GUI.DrawTexture receives KillsTex and TimerTex with an explicit (Texture) cast. Where these fields are already declared as Texture or a subclass, the cast does nothing and only clutters the call. I still need to check their declared types before dropping the cast, because if either is typed as Object or another non-Texture type, the call stops compiling. Two other places guard a Score1 update with `GameManager.MyTotalScore > PlayerPrefs.GetInt("Score1")`. Inside the guard they call PlayerPrefs.GetInt("Score1") as a bare statement before SetInt. That read has no side effect on stored data and its value is discarded, so it can go. In the second of those methods, TMPscore is filled from PlayerPrefs.GetInt("SCORE",0). It is probably never read afterwards, which I should confirm by searching the method before deleting it.

This is purely a tidy-up, so I keep the existing comparison and SetInt logic exactly as it is. The repeated high-score pattern could be folded into a shared helper, but that is a larger refactor and I'm leaving it out. The edge cases stay the same: when MyTotalScore equals the stored Score1, nothing is written. To check the result, confirm the scene still compiles, that both HUD icons render, and that finishing with a higher score still updates Score1 in PlayerPrefs.